The guild shop screen's setup code uses local variable names that say nothing about what they hold: `expr_AB` and `expr_CA` for the help button listeners, and `orAddComponent` and `orAddComponent2` for the shop list item and the scroll view. Anyone reading or changing the guild shop UI has to trace each assignment to work out what the variable is. The locals should have names that say their role, so the initialization and list-building code reads clearly. Behaviour must stay exactly the same: same lookups, same click handlers, same grid and scroll handling.

During initialization, GUIGuildShop looks up the "btn_info" object and the "btn_info/detail/TouchClose/BC" object. It takes a UIEventListener for each and sets onClick to OnButton_btn_help on both, so one handler both opens and closes the help detail. Those listeners live in `expr_AB` and `expr_CA`, names that tell a reader nothing. In the list-building method, each instantiated ITEM_GUILD_SHOP_LIST prefab gets its ITEM_guild_shop_list component through util.GetOrAddComponent and is added to _lstItemGuildShop, using a local called `orAddComponent`. After the loop, the ScrollView's UIScrollView is fetched into `orAddComponent2` and ResetPosition is called before the grid repositions. The existing comment already explains why the reset comes first.

I only rename these locals, to helpListener, helpCloseListener, itemGuildShop and scrollView. The two listener names follow the handler and the object path: one opens the help, the other is the close target inside the detail panel. I considered going further and inlining the listener assignments or chaining ResetPosition straight off the lookup, since neither local is used again. I keep the two-step form because it matches the rest of the file, and named locals make it easier to set a breakpoint or add a line later.

All four variables are method-local, so nothing outside these two methods can depend on their names, and no other file needs changes. I still need to make sure the new names don't clash with other locals or fields in the same scopes. `scrollView`, for instance, must not shadow a field the method uses afterwards. Since the runtime behaviour is unchanged, a test only needs to confirm that both help objects still call OnButton_btn_help when clicked. It should also check that a rebuilt list leaves the scroll view at its reset position with one item per entry in _lstItemGuildShop.